The dungeon side bar on the map screen has no test coverage. Nothing checks that it lists the bosses of the current dungeon with their kill counts, that a count turns to the "done" colour once a boss is slain and the map's sidebar update event fires, or that the collapse button folds the bar away. A regression test for this behaviour is wanted so the UI does not break silently.

The test class already drives other screens through the `_game` helper, with `Open`, `Model`, `Service`, `Click`, `Events.Dispatch` and a `Node` lookup. So a new `[Fact]` can exercise `DungeonSideBar` the same way, with no production code changes. I set `MapModel.curMapId` to 10001 and open the bar from "ui_4/mapui/DungeonSideBar" with that map id. Then I assert on the children of `obj_grid`: three of them for the Snake Valley. The first one's label should read "五色毒虬" and its `count` child should read "[fcf1dc](0/1)[-]". These values come from config data, and I still need to confirm them against the dungeon tables.

For the update path I call `DungeonService.KillDungeonMon(10001)`, dispatch `GlobalEvent.MAP_UPDATE_DUNGEON_SIDEBAR`, and run one frame, because the refresh is probably deferred. The test should pin several things down. The child count stays at three, so the rebuild does not append duplicates. The first count turns to "[22ec6e](1/1)[-]". The second boss stays at zero, which shows the kill does not also land on the second boss. Last, clicking `obj_shou_btn` should show `obj_tanchu_btn` and hide the shou button itself. That covers the fold-away toggle without needing to test expanding it again.